Level 1's opening behaviour is tested in two places. The board tests have a separate case for the goal window opening first and blocking swaps. The mode tests have a level tutorial test that just clicks the window away. Both cover the same opening sequence, so they overlap. The aim is one tutorial test that covers the whole start of level 1, and board tests that cover only the board.

Right now BoardTests has TheGoalWindowOpensFirstAndClosingItStartsTheTutorialsSwap. It checks that WinLevelGoal# is the only open window and shows "LblLevelGoal: Reach". It checks that a swap under the window leaves moves at 15 and score at 0. Then it closes the window and checks the tutorial text and that an off-script swap is refused. In ModeTests, TheLevelTutorialShowsEachMoveTakesOnlyItThenLeavesThePlayerFree starts by clicking HideLevelGoal, so it assumes the same behaviour without asserting it. The off-script swap refusal and the step after the first swap already belong to the tutorial test's own checks.

I'll move the goal-window assertions to the top of the tutorial test. First it tries the tutorial's own swap (0 3 to 0 2) while the window is open, and expects WinLevelGoal#, the Reach label, and "moves: 15  score: 0". Then closing the window must show "Swap the two balloons to make a line of three!" before the hand position check. Trying the correct swap under the window matters, because it is the one swap that would otherwise play. I'll delete the board test and drop "the goal window" from BoardTests' header comment. I'll also update the tutorial test's comment to describe the new opening step.